When the start training set's marks are rotated, every mark's points are converted to pixels and rotated, even when the mark is not a polygon and only its rotated bounding-box center is used. Non-polygon marks should skip that unneeded point conversion and rotation, keeping the same result.

Right now, inside the loop over startTrainSet.marks, I call toPixels(mark, size), rotate each point with turn, and build a list named turned before checking whether mark.form is "Polygon". For non-polygon marks, that branch goes to mark.getBounds(), takes the box center scaled by size, and rotates that center. From what I can see, the rotated point list is wasted work for those marks. The branch might still assign or read turned further down, though, and I need to check that before relying on it. Depending on the form, toPixels may also not be a good fit for a non-polygon mark.

I'll declare turned with no value, fill it from toPixels and turn only in the polygon branch, and flip the condition so the polygon case comes first. I could have kept the current order and just moved the computation, but putting each assignment in its own branch lets the compiler show that turned is set on every path. If the non-polygon branch never sets turned while later code reads it, the compiler will flag that, so I have to confirm that branch builds its own points from the rotated center. A test should show that polygon marks rotate the same as they do today, and that rectangle or ellipse marks give the same rotated results.